The Azure deployment actions, including the resource group action, no longer build against the current plugin SDK and Azure enums. Their property attributes, the unset-location checks and the log message grouping use enum members that the current types probably do not define. Every affected action needs to compile again while behaving as before: required fields stay required, an unset location is still rejected at validation, a chosen location is still passed to the tool, and the "Results" block still appears as one group in the build log.

The resource group action marks "Group Name" with `PluginValidationType.Regex`, next to a `CustomValidationRegex` and message, and marks "Custom Location" with `IdentifierRequired`. It treats `AzureLocation.None` as the unset value in two places. When building arguments, it adds the location only if the value is not `None`. In `Validate`, it throws "A Location must specified." if the value is `None`. It also opens and closes the "Results" log group with `MessageStatusType.Heading`. The service plan, function and blob actions have the same pattern, with extra names such as `ValidSettingsName`, `NaturalNumber`, `CheckNumericField`, `CheckBlankOrExpressionField`, `PlugInPropertyType.SelectionList` and `AzurePricingTier.None`. My reading is that these members are gone from, or were never part of, the types these actions compile against. The fix is to map each one to the closest member that does exist.

The mapping aims to keep behaviour, not to add new rules. `IdentifierRequired` becomes `Required`, which matches `IsRequired = true`. The unset sentinel for `AzureLocation` and `AzurePricingTier` becomes `Default`, which is probably the first, placeholder member. The argument guard and the `Validate` check still compare against the same sentinel, so an unselected location is still rejected and still never sent. The comments say non-custom members are sent by enum name, so the sentinel's name must never reach the tool, and both guards keep that true. For the log group, `Information` is the status that still exists for a start and end pair. The start and end calls must use the same status, so I change both.

`Regex` has no counterpart that I can rely on, so I set those fields to `None` and keep `CustomValidationRegex` and `CustomValidationMessage` in the attribute. I still need to check whether the SDK applies the custom regex when the validation type is `None`. If it does not, the resource group name check is no longer enforced at configuration time, and I need to decide whether `Validate` should take it over. For the numeric fields, `NaturalNumber` maps to `PositiveInteger` for the worker count, which defaults to "1". `CheckNumericField` maps to `PositiveIntegerOr0` for the timeout, because zero there means "wait until complete".

The other Azure actions change at the same time, because one stale name is enough to break the build. Tests should confirm three things. First, `Validate` throws when `Location` is `Default` and passes when it is `Custom` with a value. Second, no location argument is emitted for `Default`, and a named region is emitted by its member name. Third, the "Results" start and end messages use the same status. If persisted action configurations store the sentinel by name, loading older ones also needs a look.